When the communication code logs a received or sent datagram, there is no consistent readable dump of its raw bytes. Datagrams may carry JSON, text or binary. We need a compact, byte-by-byte hex rendering so logs show exactly what was on the wire.

StructExt currently offers only conversions between bytes and structs, such as BytesToStructV2 over a ReadOnlyMemory or span. It has nothing for turning a byte span into log text. The new UDP and TCP clients, and the status-frame decoding in MotionBase, would probably each format payloads their own way, or decode them as text, which garbles binary frames. I want one extension on ReadOnlySpan<byte> that every caller can share. Memory callers reach it through .Span, array callers through .AsSpan().

The format is upper-case hex pairs separated by single spaces, with no trailing space, for example "FF 00 7B". I considered BitConverter.ToString, but it uses dashes. Convert.ToHexString adds no separators. So I fill a char array of length 3n−1 from a hex-digit lookup. An empty span has to return string.Empty before that arithmetic, because 3n−1 would be −1. Tests should pin the empty case, a single byte (no space), and a multi-byte sequence including 0x00 and 0xFF.